The `excel_macro` operation is too strict about the module it is given and too thin in what it reports. Users naturally paste a module exported from the VBA editor, and such a `.bas` text starts with an `Attribute VB_Name` header. That header should be honoured, and the header line should not end up inside the module code.

A successful run should report:
- which macro ran,
- whether it is a Sub or a Function,
- how many arguments it received,
- which module was imported, and the code that went in.

Bad requests should be refused early with a clear French message. These include:
- a private macro,
- the wrong number of arguments,
- a malformed name,
- a non-`.xlsm` output,
- a class module or form,
- an unknown macro.

A refused request must leave neither an output file nor leftovers in the working folder.

Today the macro runner does all of its work inside an anonymous delegate handed to an STA thread. It opens the working copy `travail` in a hidden Excel and adds a standard component named after `nomModule`. It pushes `codeModule` in with `AddFromString` and checks through `ProcBodyLine` that the macro sits in the new lines. It then resolves the target with `Procedure` against the argument count, injects a launcher module, runs it, and saves as format 52. The result holds only `renvoi` and `macro`. Nothing reads the module header, so a pasted export keeps its `Attribute VB_Name` line in the code. That line is probably not valid inside a code module, and the module name comes only from whatever the caller passed.

I want the exported-module case to work as a user would expect. The `VB_Name` attribute gives the module name and is stripped from the code before import. The result then reports the macro, its `genre`, the argument count, `moduleImporte` and the `codeModule` actually inserted. The expected code for the `Calculs` example begins with "Option Explicit", so the attribute line must go.

The body of the delegate is growing. It captures half a dozen locals and writes `pid`, `erreur` and `resultat` back through the closure, so I am moving it into a small `Execution` object. The thread runs `execution.Executer`, and once the join returns I copy `pid`, `erreur` and `resultat` off the object. That keeps the state explicit and leaves the existing `Arreter` / `Retirer` cleanup unchanged. I also create the output directory before the thread starts, instead of just before `SaveAs`.

Several validations belong before or beside Excel rather than relying on whatever VBA throws:
- The output must be a `.xlsm`, otherwise it is refused with "La sortie doit être un nouveau classeur .xlsm".
- A name with more than one dot is refused.
- A module header starting with "VERSION 1.0 CLASS" is a class module and is rejected.
- A Private procedure is refused as non-public.
- Argument counts must respect `Optional` and `ParamArray`. `Souple(a, Optional b)` accepts 1 to 2 arguments. `Liste(a, ParamArray reste())` accepts 1 to n, and the message writes "n" for the open bound.
- A macro absent from the workbook gets the "introuvable dans le classeur" message.

In every refusal no `.xlsm` or `.xlsx` may appear at the output path, and the working folder must be empty or absent.

The tests run against `ExcelSimule`. That fake probably has to understand the attribute header, Private/Optional/ParamArray parsing, or whatever part of this lives on the simulated side. I still need to look at how much of it sits there rather than in the shared parsing code. The test class gains a `travail` path inside its temp directory so it can assert cleanup, and a helper `Requete` builds the request with `source`, `sortie`, `macro`, `module`, `arguments` and `travail`.

The tests should pin down several things:
- the success fields exactly, including `genre` "Sub", `arguments` 2 and `moduleImporte` "Calculs",
- that `codeModule` starts with "Option Explicit\r\n\r\nPublic Sub Ajouter(", proving the header was stripped,
- that the output file exists,
- the exact French text of each refusal, with exit code 1,
- no output file and an empty or absent working folder after every case.